In the disk painter, picking a paint mode (such as Matte) for a rim part that has no saved colour yet changes how the wheel looks but is never saved. After a reload, that part loses its mode. Choosing a mode on such a part should be remembered, the same as for parts that already have a colour entry.

Right now the mode change loops over `paints` looking for the entry whose `part` matches. When it finds one, it sets `mode = newMode` and clears `flag`. If nothing matches, `flag` stays set and nothing is added. The mode still goes to the `Painters`, so the scene shows it, but the saved set never holds it. That is the cause. The existing comment even calls this out as current behaviour.

The fix is to run a `flag` check after the loop and append a new `DiskPaintColors` entry with `part = this.CurrentPart` and `mode = newMode`. An entry needs a colour, so I take the part's current one, `oldColor`, converted through `Util.ColorToInt`. That way the look doesn't change and the mode is recorded along with the part's current colour.

I also drop the stale comment. The test should pick Chrome on Spoke_Face after colouring it, then pick Matte on Lip with no colour set. It should assert that the saved JSON has a second entry for part 3 holding the part's own default colour (#F2F2F2) and the Matte mode.